When the hacking device is held and used as a tool, its swing never plays out the way the hammer's does. That means we can't observe whether using it winds up, strikes and costs stamina. It should swing like the hammer, and its swing state and the player's stamina should be reported.

Right now the hacking device gets its HackingDevice sounds shortened, is woken, and is watched only through the HackingLabel text. Its ItemTool component, which is what the held-tool swing uses, is left with whatever animation speed curves it has by default. If those curves are empty, the wind-up and strike probably never finish. I'll give it the same shape the hammer uses: StartAnimationSpeed and EndAnimationSpeed each rise from 0 to 1 over 0.4 s. Copying the hammer's curves keeps the two tools consistent, which is simpler than inventing new timings.

For observation, I'll add a watch next to the existing "Hacking device" label watch. It reports whether hackingTool.InUse() is true, shown as swinging or at rest, along with the player's stamina from PlayerAttributes.GetStamina(), formatted with no decimals. The ItemTool has to be looked up once, through Find on "HackingDevice". A test should pin down that a use moves the tool from at rest to swinging and back, and that stamina drops with the swing.